When a project with more than one working Retom is saved to XML and loaded again, the virtual analog output groups do not come back reliably. Groups that are read before their channels reach the flat channel list can be dropped, and a group that is added back can land out of order. After a round trip the loaded project should have the same Retoms, the same channels in the same order, and one group per Retom.

Right now the group list is kept in step with the channel list by a handler on the channel collection's CollectionChanged. Whatever the event, it calls Update, which deletes every group that no current channel has as its parent and appends any missing group at the end. That works when everything is already in place, but not during XML load. A group read before its channels are put back into the flat list is "empty" at that moment, so the next Add event for some other channel deletes it. Appending also puts a returning group at the end instead of where its channels sit.

I want Update to know what was actually removed. On the initial call and on a Reset it still drops every channel-less group. On any other event it drops only empty groups that were the parent of one of e.OldItems, using an empty array when OldItems is null, so an add removes nothing. Missing groups go in with Insert at their index in the distinct parent list from the flat channels, capped at groups.Count. I also take a ToList on that sequence because the loop now changes groups while walking it. The test should pin this down with a second Retom (a Retom51 with default Phase3 outputs): two Retoms after load with the right serial numbers, 12 channels in the source, matching channel GUIDs in order, and two groups. I compare GUIDs rather than names, since names probably repeat across Retoms.